Across the drawing server code, many methods assign a result to a local variable only to return it on the next line. Examples are the tapped-thread figure builder, getDesignDimension and getInstancePropertyAdapter. This is noise that makes the delegating and lookup methods harder to scan. Please tidy these spots so each returns its expression directly, with no change to behaviour.

In this file, three methods use a temporary that does nothing. The thread-building branch builds a TappedFigureUV with createTappedFigureUV using the chosen useThreadTaper, stores it in newInternalThread, then returns it. getDesignDimension sets returnDimension to null and returns it. getInstancePropertyAdapter casts the map lookup by the member's guid into adapter and returns it. None of these locals is read twice, changed, or looked at in a debugger-friendly way the code relies on. Returning the expression directly gives the same value, the same cast and the same order of evaluation. So the null results still behave as they do now: always null from getDesignDimension, and null when no adapter is mapped for the guid.

I keep the useThreadTaper local in the thread branch. It carries the comment about whose taper applies and makes the long call readable. I also keep the explanatory comments on the other two methods. The same pattern shows up in DrawingView, the reference-view delegate and the session class, so those get the same treatment for consistency. Because this is purely a refactor, the existing tests should pass unchanged. It would still be worth confirming that getInstancePropertyAdapter returns null for an unmapped guid and that getDesignDimension returns null.